Three things misbehave in the app. Long-pressing a picture in the schedule or activities list can vibrate and open the save/share popup more than once after the list has been refreshed. It should give one 100 ms vibration and one popup. Pressing back while the navigation drawer is open should close the drawer and stay on the current screen. The background server check should leave data alone while the app is in front, because the screens sync themselves. It should only check and notify while the app is in the background.

In both image adapters the tap handler is attached only when `Image.HasOnClickListeners` is false, because holders are recycled. The `LongClick` handler is attached on every bind with no guard. After a pull rebinds a recycled holder, one long press runs several handlers, and each one vibrates and opens the popup. I can't put a second `HasOnClickListeners` test in front of the long-press block, because the click block has just set it to true and the check would always skip. So I read the flag into `firstBind` before the click block and use it to guard `LongClick`. That ties both handlers to the same once-per-holder signal. Moving the long press inside the click `if` would also work, but it would mix the two comments together. The tests should hold a card image and check that the output is exactly one `vibrate: 100 ms` line. The save is then checked separately through "choose Save".

In `GalnotroServerService.Check`, each `FeedsManager.Update…FromService` call runs before `!AppStatus.IsActive` is tested. So the service fetches and stores feeds even while the app is in front and only holds back the notification. That probably takes over from the screens' own sync. I'm putting `!AppStatus.IsActive` first so the short-circuit skips the fetch entirely. The homework loop needs the same reordering after `room.Chosen`. Once the app goes to the background, the next check should still pick up what is new.

The notification test should open the notifications screen, write the feed, and wait. Then it should confirm that no notification was posted and that a pull shows "notice 2". For the drawer, a test should open it, press back, and see `DrawerLayout #drawer_layout (closed)` still over `#textViewCreatedAt`. The back handling itself still needs a look.